Several game tests need a level's target score set to a test value while they run, and each one saves the old value, overwrites the static Settings.levelTargetScores entry, and restores it in a try/finally block that is copied by hand. The copies are noisy, and a new test that forgets the restore step would leave the changed target in place for every test that runs after it. I want one shared way for a test to run its body with a changed target and be sure the target is put back afterwards.

Three tests in GameTests change a target score today. ReachingTheTargetOpensTheNextLevelAndTheWinIsSavedOnce and ALoggedInWinGoesToTheLeaderBoard set level 0's target to 100, and TheLastLevelHasNoNextLevelButton sets level 9's target to 0. Each one repeats the same steps: read Settings.levelTargetScores[level] into a local, write the new value, run the body in a try block, and write the old value back in finally. The array is static, so the restore is the only thing that keeps one test's target from leaking into the next. That is exactly the step a hand-copied pattern makes easy to lose.

I'll add a static helper to the Play test driver, WithTarget(level, score, action), that does the save, set, try and finally restore in one place. Each test then passes its body as a lambda. I'm putting it on Play rather than writing a private helper in GameTests because the tests already go through Play for setup, and other test classes can reach it there. An IDisposable scope with a using block would work too, but a plain method with an Action is simpler, and the bodies here return nothing.

The helper must restore the target even when an assertion inside the action throws, so the restore stays in finally. The bodies already use Play instances and Settings calls such as setManifest, and these move into the lambda unchanged. I expect no new test. The three rewritten tests should still pass as before, and a test that runs after them should still see the original level 0 and level 9 targets.